The client and supplier UI tests carry useful helpers for driving the headless app: opening a menu page, waiting for the top page of a navigation stack, finding an element or an entry by placeholder, and tapping a client in the list. All of them are private to that one test class. We now want UI tests for the sales side as well: the orders list, order entry, the order line and checkout. They should reuse these helpers instead of copying them. Tests must also not repeat a login when the shared app fixture is already logged in.

Today the test class keeps its navigation helpers to itself. Open is a private instance method that reads the class's own start field to reach the MainPage and call NavigateFromMenu. Top, Find, Field and Tap are private static methods. The constructor installs the headless main-thread synchronization context, clears its recorded errors and calls start.LogIn() every time. Because xUnit builds a new instance for each test while sharing the AppStart fixture across the class, that login runs again before every test, even though the fixture is already logged in from the previous one.

A new sales test class is coming. It needs exactly these operations: open the Orders menu, wait for an OrdersListPage or OrderPage on top, and probably look up entries by placeholder. The cheapest way to share them is to make the helpers internal static and let the other class import them with a using static directive. Top, Find, Field and Tap are already static, so they only need the wider access. Open is the one that depends on instance state. I turn it into a static method that takes the AppStart explicitly, which fits because each class has its own fixture instance to pass in. The existing call sites in the client, order-from-client and supplier tests then pass start. That is a mechanical edit and changes nothing about what they do.

I consider two other designs. One is a shared base class for the UI tests. It would carry the constructor and Dispose too, but it couples the classes through inheritance and hides the fixture wiring. The other is a separate static helper class. That would be cleaner in the long run, but it means moving code that the current tests already depend on. Exposing the existing helpers keeps this step small. The sales class can copy the short constructor and Dispose, which are only a few lines.

For the login, I guard the call with a check of start.公共.用户权限.已登录 and log in only when it is false. The sales class uses the same guard. This keeps the first test in each class working, since the fixture starts logged out. It also stops later tests from logging in on top of an existing session. I haven't checked what a second LogIn does to the app's state or to the pages already open; probably it is just wasted work, but it might also reset the main page the navigation helpers rely on, so skipping it is the safer choice. Both test classes sit in the "MsSQL" collection, so they never run in parallel against the database.

The sales work also touches the app. Order lines are now finalized with an extra false argument to 销售单据结账. The printed ticket takes its total from the order's 合计 instead of summing the line amounts itself. That is why the printing test now totals the order before printing. The custom-price prompt stores the typed price in selectedPrice so that the save step uses it. None of this changes anything in this file beyond the helper signatures.

As for what the tests should pin down, the existing client tests must behave exactly as before with the new Open signature. Assert.Same(clients, Open(start, MenuItemType.Clients)) must still hold, showing the menu returns the same NavigationPage. The sales tests should rely on Open, Top and the login guard working from another class, and none of the tests in either class should fail because the app was already logged in.